Several things in the town game behave wrongly. The townhall can be demolished by clicking its tile, yet it cannot be placed on desert, which was never intended. A generated map with no grass hangs forever when Play is pressed. The registered password is written verbatim into the user's data file and handed back on login. Wanted: an indestructible townhall that may sit on desert, maps without grass that start normally, and user files that do not contain the typed password.

In `ObjectInfo`, the line meant to protect the townhall sets `buildAllowedOnDesert` to false instead of `isDestructable`. So the townhall stays breakable and is banned from desert. The build-rule theory case for `Townhall_01` on `Tile_Desert` expects false today, and it has to flip to true once that line sets `isDestructable`. In `CreateTownHall` the loop draws random tiles until it finds grass. With no grass at all it never stops. I'd rather check once for any grass tile than cap the number of tries, because a cap could still fail to place on a map that does have grass. The draw also passes `width - 1` and `height - 1` to `Random.Range`, whose integer upper bound is exclusive, so the last column and row are never picked. The game tests then need a no-grass map that reaches the game field within a timeout, and a click on the townhall tile that leaves `Townhall_01` in place.

For the login test, asserting `loggedIn.password == "pw"` pins down the very behaviour I want gone. I'll check that the logged-in user has the right `username` and that `anna.dat` under `Ressources/Users` doesn't contain `"pw"` in quotes. I still need to look at how `AuthentificationController` writes that file, and whether `Userdata` keeps a password field at all. The wrong-password and unknown-user cases should keep failing as they do now.